On Android, the map page rotates to landscape when the phone is turned, but only the history chart is meant to do that. Every other page, the map included, should stay in portrait so the app behaves consistently and matches the stated orientation rule.

The activity subscribes to MessagingCenter messages that switch RequestedOrientation. HistoryView gets "AllowLandscape" (set to ScreenOrientation.Sensor) and "PreventLandscape" (set back to Portrait). MapView has the same pair. So whenever MapView sends "AllowLandscape", the activity lets the sensor rotate the screen. That breaks the comment just above these subscriptions, which says only the history chart may turn with the phone. The cause is the MapView "AllowLandscape" subscription, so that is the one I drop. I keep MapView's "PreventLandscape" handler because it is harmless and still forces portrait if the map page sends it.

I could change MapView so it stops sending the message. Nothing else in the project changes, though, so the fix belongs here, where the activity decides which senders may unlock rotation. MapView probably still publishes "AllowLandscape", and with no subscriber that message is simply ignored. To test, open the map page, rotate the device, and confirm it stays in portrait. The history chart should still rotate, and leaving it should restore portrait.